A notch shape fails to render when its `kcd` adjustment list holds only some of its values. Any list that is non-empty but shorter than four entries hits an out-of-range index. Shapes with partial adjustments should draw correctly, using default proportions for the entries that are missing.

Right now, whenever `Format.extra.kcd.Count > 0`, the code reads indices 0 through 3 without any check. A list with one, two or three entries therefore throws on the first index it does not have. The `else` branch probably already holds defaults for the case with no adjustments. I only need to guard each index past 0 on its own. For `f` and `l` the fallback is `nNumberX * 0.25f`. For `k` it is `allwidth * 0.66019f`, which matches the comment that the default box is 0.66019 of the height. I still need to check that these fallbacks equal whatever the `else` branch assigns, so that a partial list and an empty list agree on the values they leave out.

I prefer per-index ternaries to padding the list, because they keep `Format.extra.kcd` unchanged. I also prefer them to dropping into the `else` branch whenever Count < 4, because that would throw away the values that really are present. Tests should cover lists with one, two, three and four entries. They should check that nothing throws, that the supplied values are still scaled by 100000, and that the missing ones take the defaults.